The product form has two problems. When a product is shown, the average and maximum profit percentage boxes are filled from the first entry of the product list instead of the product being displayed. When saving, an IVA typed into the masked box (with underscores) is dropped instead of stored. Both should reflect the actual product.

When loading the form, txtPercLucroMed and txtPercLucroMax are filled from lstProduto[0], while the neighbouring fields probably come from objProduto. If the list holds more than one entry, or the current product isn't at index 0, those two boxes show another product's percentages. An empty list throws, and the surrounding try/catch just leaves the boxes blank. Reading from objProduto fixes this with no other changes, assuming objProduto is already set at that point; that still needs a look.

On save, the IVA check strips underscores and prefixes "0" before testing whether the value is positive, but the assignment then parses txtIVA.Text.Trim() as raw text. With leftover mask underscores that parse throws, the catch swallows it, and iva silently stays unset. I parse the same cleaned string in both places. That keeps the "empty or zero means no IVA" rule and avoids a second normalisation path. I also update the comment to match. A test should save values such as "12,5_" and "__" and check that iva is set in the first case and left unset in the second.